The ticket-printing step after a settlement, a goods return, a refund or a payment call is wrapped in its own copy of the same try/catch-and-log block in several places. The copies also disagree: some log only when a reply exists, others swallow every error. Printing should behave the same everywhere: a print failure is logged and the cloud's answer still returns, but a missing reply is not hidden.

Today each caller guards its PrintTicket call and its POSPRINTER check with a local try/catch that writes the message and stack trace through _log.WriteInfoFile. In ReturnGood and the refund path the catch is filtered with `when (Info != null)` or `when (ret != null)`. In SettleOrCancel and the receipt-after-call path it catches everything. A missing setting or a printer error should never sink the business result. But when the reply itself is null, swallowing the error only delays the failure, because the code that follows probably reads Info.resultCode or the result anyway.

I'll put one private helper on the partial Business class, next to PrintTicket. It takes the reply object and an Action, runs the action, and logs only when the reply is non-null. Each call site keeps its own print condition inside the lambda, since the conditions really do differ ("0" versus not "1"). The receipt file then needs `using System;`. The filter now also applies to the two call sites that used to catch everything, so with a null reply the error goes on to the caller's catch. A test should pin that down, and also check that a throwing print with a valid reply still returns the service's resultCode and message.